Some code in the HART264 namespace does not follow the project's coding conventions. In the unit-conversion helper class, single-statement if bodies have no braces. The static dictionary of unit factors has a plain name with no type prefix. The two shared state values, the current sequence name and the easy-setup measuring-level screen, are auto-properties with initializers and not explicit properties over prefixed backing fields. The class should be brought in line with the house style, like its sibling classes, with no change to behaviour, so that reviews and later edits stay consistent.

Right now the static class holds a dictionary named units. It maps a HART unit code to a kind, a factor and an offset. ChangeUnitValueHart uses it to convert pressure, temperature and density values through the base unit of each kind. Length codes go to ChangeHeightUnitValue. CurrentSequenceName and EasySetupCurrentLevelGui are auto-properties initialized to string.Empty and to the Measuring_OnlyLevel value of the EasySetupCurrentLevelGui enum. The early returns for equal units, unknown codes, mismatched kinds and non-length units are all unbraced one-liners.

The work is purely stylistic. I rename units to objUnits to match the obj prefix used for reference-type fields elsewhere, such as objAlwaysView in the list sorter. I give the two properties private static backing fields, strCurrentSequenceName and intEasySetupCurrentLevelGui. They keep the same initial values, and the getters and setters read and write them directly. Every single-line if body gets braces. I keep the public property names and types, short for the level and string for the sequence name, because other code reads and writes them. That other code probably includes AlwaysView and RecordMgr, as the doc comment says.

One detail needs care. The property EasySetupCurrentLevelGui has the same name as the enum, so the initializer has to keep the fully qualified HART264.EasySetupCurrentLevelGui to resolve to the type and not the property. The intEasySetupCurrentLevelGui name uses an int prefix even though the field is a short. That is slightly inconsistent, but I keep it as the chosen convention. The conversion formula, (value * from[1] + from[2] - to[2]) / to[1], and the kind check stay exactly as they are. The same brace and prefix pass applies to the response-code reader, the XML helper and the list-view comparer, so the namespace ends up uniform.

Since behaviour must not change, tests should pin down the current results. Same-unit conversion returns the input. Conversion between different kinds returns the input unchanged. Known pressure and temperature pairs give the same numbers as before. Both properties start at their defaults and keep what is assigned to them.